When the background data reader and the main window's one-minute refresh run at the same time, a thread's second free of a connection slot can close a connection that another thread has since taken. That thread's later reads then fail. A thread should only ever release a pooled connection it actually holds, so concurrent passes stop breaking each other.

Today DBManager tracks each pool slot with `busy` and `takenAt` only. `FreeDBConn` checks the index bounds, then under `poolLock` closes the slot's reader and connection and clears `busy`. The code can free a slot twice, for example once normally and again from a catch block. Single-threaded, that second free is harmless. With the background reader running beside `OneMinuteProcess`, the slot may be handed to another thread between the two frees, and the late free then closes that thread's live connection. Nothing records who holds a slot, so this can't be told apart from a legitimate free.

I'll record `Thread.CurrentThread.ManagedThreadId` in a new per-slot `holders` array when `GetFreeDBConn` marks the slot busy. `FreeDBConn` then returns early, still under the lock, if the caller isn't the recorded holder. An already-free slot still gets closed and cleared as before if the same thread frees it again. A generation counter handed back to callers would change every call site, which is why I'm using the thread id instead. The cost is that a slot can't be freed from a thread other than the one that took it, and callers probably need a check for that. A test should take a slot, free it, let another thread take the same slot, free again from the first thread, and confirm the other thread can still read through it.